On the session details screen, only one category section ever appears. If a session has several categories that are not tracks, for example both a Session Type and an Audience, only the first one is shown and the rest are silently dropped. Every such category should appear as its own section, so attendees can see all of a session's classification.

AddCategorySection walks the category map and skips any category whose name contains the configured track title. For the first remaining category it builds a header and a list of cells, with a "more" cell when needed, and then returns a single Grouping from inside the loop. That early return is the whole bug. The loop never reaches a second category, so later ones never become sections. An attribute section builder elsewhere has the same pattern and gets the same fix. The clean fix is to keep the loop and its per-category cell-building as they are, collect each Grouping into a list, and return that list after the loop. I could call the method once per category instead, but the map is fetched inside it, so collecting there is simpler.

The return type becomes a List of Groupings. The caller that adds categoryTask.Result to groupings then has to add each element rather than the one result, and it keeps the existing null check. A null or empty map still yields null, as does an exception, which goes through HandleException. If every category is a track, the caller gets an empty list and adds nothing. Sections come out in the map's enumeration order. A test should check that a session with two non-track categories shows both sections, in order, after the track and feedback sections.